The test for a refused RSSI text entry ("Not Enough Channels") can pass without the entry call ever returning. It also races with that call after the message box closes. The test should prove the call really finishes and really returns false.

Today the test sets `refused = true` up front. It runs `updateRssiFormAfterTextEntry` through `Ui.Start`, which probably does not block, and stores its negated result. It closes the message box, then asserts `refused`. Once the box closes, the entry call still has to unwind and return, and nothing waits for that. If the assertion runs first, it sees the starting value of true and passes. If the call hangs or throws, the assertion also passes. So the test cannot tell a correct refusal from no result at all.

I'll make the result a `bool?` that starts as null and holds the return value directly, not negated. After closing the box, I'll wait with `Ui.WaitFor` until it has a value, with a message that names what it waits for, then assert `accepted.Value` is false. The sibling test has the same race: it reads the `tmrPollHub` timer's `Enabled` once right after closing a box, so that check should wait for polling to restart too.